The SEM-1 serial connection test passes whenever the port opens, even if the device on that port is not a SEM-1. That gives false confidence in a misconfigured port. The test should pass only when the port initializes and the device identifies itself as SEM-1.

At present the test result is set straight from InitializeSerialPort, and the identity check can only raise it to true. It never lowers it. A port that opens but answers with another device name therefore still reports success. The existing comment even says the init result "stands as returned". When initialization fails, the code still goes on to call ObtainDeviceName on a port that did not come up. Any exception from that probably lands in the surrounding try.

I start from false and raise it to true only when both conditions hold. I join them with a short-circuit && so the name query never runs after a failed init. Keeping the init result as a starting value would keep the same flaw, so I drop it. The message and the true result stay inside the branch as before. Tests should pin down three cases. Init succeeds but the name lacks "SEM-1": the result is false. Init fails: the result is false and the device is never queried. Both succeed: the result is true and the message holds the device name.